On Android, barcode find has no way to give callers the camera settings the native SDK recommends for it, so apps must guess their own camera configuration. The shared barcode find API should return the native recommendation on Android.

The Android static set-up of barcode find registers a factory that builds a `Platform.Android.BarcodeFindProxy` from the settings' `BarcodeFindSettingsProxy`. It never fills the `IBarcodeFind.RecommendedCameraSettings` hook, so the platform-neutral side has nothing to call. The native class already exposes the recommendation as `RecommendedCameraSettingsProxy`. I plan to assign the hook in that same static block, as a lambda that wraps the native value in a new `CameraSettings`. Because it is a lambda, the native side is asked on every call, and each caller gets its own managed wrapper rather than one shared instance. The wiring runs in the static constructor, so it is in place before the first barcode find use, the same way the proxy factory is.

I am also adding a `Container` alias to `Evsanix.DataCapture.Common.Internals.Container` in this file and in several sibling files. The reason is probably a clash with another type named `Container` reachable through the imported namespaces, such as the core capture or source ones. That needs a quick check so I know the alias resolves the ambiguity and doesn't hide a type I actually want. A test should confirm that reading the recommended settings on Android returns a non-null `CameraSettings` wrapping the native value. It should also confirm that the value can be applied to a camera.